The shared view-model base class and its command handler have renamed their parameters. Some view models still call GoBackAsync, NavigateToAsync and BaseCommandHandler with the old argument names, so the project no longer builds. Those call sites need to match the current signatures so the app compiles again and keeps its navigation behaviour.

In this view model, BackFromWebViewCommandExec and GoBack both call GoBackAsync(animated: false). The named arguments on the base navigation helpers have been renamed: animated is now isAnimated, the parameter-bag argument is now keyValuePairs, and for NavigateToAsync useModalNavigation is now isModal. Because of that, these calls probably no longer bind. I am keeping the calls as they are and only switching to the new name, isAnimated: false. Going back to positional arguments would also compile, but it would hide which flag is being set. The MessagingCenter.Send of "Back" stays after the await, so listeners still run once the page has been popped.

The other view models need the same treatment. Their BaseCommandHandler calls move from onExecute/onException to action/exceptionHandler. Where isAbsolute is no longer accepted, it has to be dropped. I also tidy the using directives while I'm in those files. The main check is that the build succeeds. After that, back navigation should still be unanimated and the "Back" message should still fire exactly once.